When a module breaks down, nothing warns the player: the room alarm lights stay dark and no alarm sounds. A room containing a broken module should blink its alarm light, and the alarm sound should play while any module anywhere is broken. Both should stop once everything is repaired.

On each tick, GameManager lowers reliability on maintainable modules and then calls UpdateResources. Nothing checks whether a module has reached zero reliability, so the alarm panel and alarm sound never react. I want a per-room pass that runs right after reliability drops and before resources are updated. For each entry in rooms, it checks whether any module id there has reliability == 0. A room with such a module gets NavigationManager.instance.SoundAlarm, and every other room gets TurnOffAlarm. I also track whether any room is broken, then call SoundManager.instance.PlayAlarm1 or StopAlarm1 once, rather than once per room.

Both calls run on every tick, so they need to be idempotent. PlayAlarm1 should not restart a sound that is already playing or reapply its volume, and the blink should keep alternating. I still need to check that SoundAlarm and PlayAlarm1 behave like that. Tests should pin several things. The lights of the broken rooms alternate between frames while the healthy rooms stay at the off frame. The alarm keeps playing until the last repair finishes. After that, every light is off and the sound stops.